When an exact box and a polygon box meet only at a shared face or a shared edge, the clash result is Interpenetration. Two exact boxes or two polygon boxes in the same position are reported as Touch. Mixed exact/polygon pairs should follow the same rule, so that merely touching geometry is not flagged as a real clash.

The face clash detector reports an intersection before any distance test runs. Today it lets a pair count as touching only when both faces are exact IwFace. In that case FacesCross checks whether a curve of their intersection runs through the interior of both faces. Any pair involving a polygonal face skips this check, so an exact face and a polygon face at distance zero are always reported as Intersection, even when they only share a boundary.

I plan to widen FacesCross to take the Face wrapper and to apply it to every intersecting pair. I need to confirm that BooleanOperations.IntersectFaces accepts mixed exact/polygon faces. Inside IsInsideFace, an IwPolyFace needs its own test: I'll use PointInPolygon at the curve midpoint and require the point to be inside and on neither an edge nor a vertex. Exact faces keep the current DropPoint and PointClassify path.

The test places a polygon box against an exact box in two positions, one sharing a face and one sharing only an edge. Both should give Touch.